Generating the PMS VB code fails with an index-out-of-range error whenever an if/else branch key has no matching part drawing. Branches without drawings should still generate, just without the drawing annotation, so one missing drawing doesn't abort the whole compile.

Inside the loop over generated if/else functions, I filter assistiantInfo.PartDrawingList by comparing each drawing's IfElseKey value to item.Key. Right after that, I set item.Value.Annotation using drawList[0]. That access comes before the existing check on drawList.Count > 0. So any key with no matching drawing throws on an empty list, even though the code below is written to handle that case. The fix is to move the annotation assignment inside the existing Count guard, next to CompileDrawingInfo and CompileBomAssociateRange, which already depend on drawList[0].

I prefer this to adding a separate guard or using FirstOrDefault with a null check. It keeps every use of the first drawing in one guarded block. When there is no match, item.Value simply keeps whatever annotation it had before. I should check whether a default annotation exists in that case, since that part isn't clear to me. A test should cover two things: a key with no matching drawing generates without throwing and gets no drawing annotation, and a matched key still gets its annotation.